When the app relaunches itself with elevation, the Update All and rollback-driver actions go ahead without showing the Pro/licence dialog, even when the licence is not valid. After a relaunch, these actions should behave like normal launches for users without a valid licence. Users with a valid licence should still not be prompted again.

Three handlers call is_pro_or_open_dialog before doing any work: the Update All handler and the two that use EntrancePageType.RollbackDriver. All three wrap that call in a check on RestartHelper.IsRestart, so after an elevated restart the dialog never appears. The comment says this is because the user already passed the gate before the relaunch. But the restart state comes from the command-line arguments, and nothing ties it to the licence. That is why the dialog is currently skipped whenever the process thinks it was restarted, whatever the licence state.

I'll keep the restart shortcut but only use it when License.Valid is true. If I removed the restart skip entirely, licensed users would see a dialog again right after the elevation they just asked for, which is needless friction. The local isRestart value read from list[2] is a separate thing, and I'm leaving it alone. I'll also rewrite the comment in the Update All handler so it gives the new reason. Tests should cover three cases. First, a restart with an invalid licence opens the dialog and returns if the dialog does not allow the action. Second, a restart with a valid licence proceeds with no dialog. Third, a normal launch behaves as before.